The hero collection info screen, like the other hero UI scripts, clones its prefabs (medals, hero items, stars, star backgrounds and the level-up effect) with `Instantiate(x) as GameObject`. The source fields are already GameObjects, so the `as` cast adds nothing. It produces redundant-cast warnings, adds noise, and suggests a type mismatch that isn't there. We want these clone calls cleaned up so the code reads plainly and compiles without those warnings. The same tidy-up should be applied consistently across the related hero UI scripts. Runtime behaviour must not change.

Every clone in this class currently goes through `Instantiate(...) as GameObject`. That covers the five medal copies, the hero items built from `m_GoHeroItem` in both places, the `star` and `star_bg` copies in the seven-slot star loop, and the `m_LvUpEffect` copy in `ShowIconEffect`. The arguments are GameObject-typed, so the call should bind to Unity's generic `Instantiate<T>`. That overload already returns a GameObject, which makes the `as` a no-op cast, and the IDE or compiler flags it as redundant. The `as` also reads as if a null could come back on a type mismatch, and that misleads anyone checking whether the following `transform` accesses need a null guard.

The fix is to drop the cast and leave the call as it is. I could switch to an explicit `Instantiate<GameObject>(...)`, but inference already gives the right type, and the bare form matches how the sibling scripts are being cleaned up. A hard cast would be just as redundant. I'm leaving the `GameObject.Instantiate` qualifier in `ShowIconEffect` alone because it is harmless. I'm also not touching anything else in these blocks, such as parenting, naming and scale, so the edit stays purely mechanical. One edge case needs care: for each call, the removal only compiles cleanly if the argument really is declared as GameObject. If any field were typed as `Object` or a component, the assignment would stop compiling or would change meaning. I'll confirm each field's declaration before dropping the cast rather than assume it.

The same pattern exists in UI_HeroAddExp, UI_HeroCircle and UI_HeroCollectMain, so I'll sweep those too. In UI_HeroAddExp I'll also drop the `(int)` cast on `hero.Rare` passed to `NGuiHelper.SetItemRareWithOutline`. That still needs a check that an overload accepting the rarity type directly exists. No new test is really needed. The things to pin down are that the project compiles without the redundant-cast warnings and that opening the collection info screen still shows the same medals, hero items and stars.